The keypad tests hold the keypad's UIManager in a one-letter local, `k`, in both the correct-code test and the wrong-code/alarm test. In the long runs of assertions that follow, `k.codeResult`, `k.doorOpen`, `k.totalTries` and `k.alert` give no hint of what object they belong to. A reader has to scroll back to `UIManager k = s.keypad` to find out. Other test files are being cleaned up the same way. The wanted outcome is a descriptive local name for the keypad in these tests. Behaviour must not change: the same setup, the same assertions, the same timings.

Both tests in this part of the keypad test class read `s.keypad` into a local named `k`. The first test dials "3907" at the code place and checks that `codeResult` played "right" and that `lockStatus` shows "unlock". It then runs the engine in steps and checks that `enterCodeScreen` is hidden and that `doorOpen` starts playing. Later it re-enters, dials again, and checks `totalTries`. The second test sets `totalTries` to "2" and wires `healthController` from the HUD's player. It then dials wrong codes and asserts on `enterCode[0].color`, `alert`, and the player's health reaching zero. Every one of these assertions goes through `k`, and the letter carries no meaning.

The fix is a rename only: `k` becomes `keypad`. That matches the field it is read from, `s.keypad`, so each line reads as "the keypad's code result" or "the keypad's door sound". The change has no cause in behaviour; it is about readability, in step with similar renames elsewhere in the tests, such as `p` to `player`, `hc` to `playerHealth`, `rs` to `romanStatue` and `sm` to `superMove`. I could drop the local and write `s.keypad.` everywhere. But the local already exists to keep the lines short, and `s` is itself a short name that I am not touching here. Naming it `uiManager` after its type would describe less than `keypad` does.

I need to check for a clash. Neither test appears to declare another local or parameter called `keypad`. The other locals I can see are `s`, `place` and `enemy`. The name `keypad` is also a member on the scene helper, but it is only ever reached as `s.keypad`, so a local with the same name causes no ambiguity. I also have to catch every use of `k`, including the assertions after the second `s.Enter()` in the first test and the `healthController` line at the end of the second. A leftover `k` would not compile, so the compiler will catch any I miss.

Nothing outside these two methods should need to change because of this rename. The types, the scene helpers and the asserted values all stay the same. The strings "right", "wrong", "unlock", "3", "1", "0000" and "Alarm", and the engine run durations of 1f, 0.5f, 1.1f, 2.1f and 6f, must stay exactly as they are. So must `s.Shown` and the checks on `Constants`.

No new test is needed. The existing tests are the check: they should compile and pass with the same assertions and the same expected `Engine.Errors`. That means empty for the correct-code test and exactly "Game Over" for the alarm test. If anything behaves differently after the rename, that would mean a use was bound to the wrong variable, and I would need to look at it.